Importing a disposal report fails on real files. The header check misreads columns whenever the empty caption cells between columns are absent. Rows are also parsed without the object type already worked out for the current section. Disposal reports should load like the other report kinds.

The header check reads each expected caption with `Cells[pair.Key[1]]`. That indexes the row's list of existing cells by position, not by column number. In real reports the empty caption cells between columns are not stored, so position 33 is not column 33. The check then throws or compares the wrong caption. `GetCell` looks the cell up by column number, so the pairs in `colNames` mean what they say. A missing header row or a caption that is not a string still throws there rather than raising a format error; I am leaving that as it is.

`ParseRow` receives `curType` but calls `base.ParseRow(row, null)`, which discards the type the caller resolved for the current group. Probably this is why rows fail when codes were set beforehand and not through the selector. I will pass `curType` through. The receipt importer and the other importer have the same two defects and need the same fix.

Tests should cover two cases. First, a header row with no blank cells between captions passes the check. Second, after `SetCodes`, `PreImport` and `ImportRows`, a disposal row reaches the register with its movement.